When a managed drawing looks up the countersink face of a countersink hole feature, no face is found. The countersink is a conical face, but the lookup expects a torus, so annotations and dimensions tied to that face fail. The countersink face should be resolved reliably.

For HoleFaceIdentifierEnum.CounterSink on a kCounterSinkHole, the code calls GetFaceFromList with a predicate that accepts a face only if its SurfaceType is kTorusSurface and it is not one of endFaces. The comment states this is deliberate, but the countersink of a drilled hole is a cone. So the predicate probably never matches a real countersink face, unless there is a blend. That would explain why the lookup comes back empty or picks the wrong face. The fix is to test for kConeSurface instead, keep the endFaces exclusion, and update the comment to match.

One edge case still needs a look. The drill point at the bottom of a hole is also a cone. The endFaces exclusion is meant to keep that face out, but I should confirm that endFaces really contains the drill tip cone for every termination type. Otherwise the tip could be returned in place of the countersink.

A test should use a countersink hole with an angled drill point and check that the returned face is the countersink cone and not the tip.